The recording-state flag in GUIManager is misspelled as "everyplayReadForRecording", which reads like "read" rather than "ready" and makes the Everyplay recording logic harder to follow and search for. The octagon animation code also uses a local named "octagonAngle" for a Vector3 holding Euler angles that gets bumped for each ghost octagon. I want the flag spelled correctly, and that local given a plainer name, with no change in behaviour: recording should still start only when Everyplay is ready, and the octagons should rotate exactly as before.

The private bool everyplayReadForRecording is set to false during setup alongside the lastLevelCutTime preference handling. It is read in several places. In the Everyplay entry point, after the Everyplay.IsSupported() early return, a false value calls ShowEveryplay() and returns. In three separate flows that disable gyroController rotation and call ShowControlsHelpIfNeeded(), a true value calls Everyplay.StartRecording(). The name is just a typo for "ready". Since the field is private, the rename stays inside this class. The engineer still needs to search the project for the old spelling, in case something such as a callback wired by name or a string reference touches it, and probably also check wherever the flag gets set to true, because those places have to use the new name too.

I am renaming every occurrence to everyplayReadyForRecording rather than keeping the old name with a comment or adding a correctly spelled property over it. A second name for the same state would only add indirection, and a mechanical rename of a private field carries little risk. The assignments and the conditions stay exactly as they are. Only the identifier changes.

In the octagon update, a Vector3 is built from tmpOctagonAngle in the x component and applied as localEulerAngles to blackOctagon, blueOctagon and redOctagon. Its x is then raised by 8.5 before blackGhostOctagon1 and raised by 8.5 again before blackGhostOctagon2. I am renaming that local to angles. It is a full Euler vector that is changed along the way, not one fixed angle, and the new name sits less close to tmpOctagonAngle. The order of assignments and the 8.5 steps must stay as they are, so the main octagons and the two ghosts keep the same relative offsets. The later tilt code uses its own dir variable, so any clash with angles there still needs a quick check.

There is no new behaviour to test. The check is that the project compiles with no leftover references to either old name. After that, a manual check should confirm two things. When Everyplay is supported but not yet ready, the recording entry point still shows Everyplay instead of recording. Once the flag is true, each of the three start flows still calls StartRecording. A visual check that the ghost octagons still trail the main ones by the same steps covers the other rename.